The XML parsing code in StateValueParse is cluttered. Nearly every numeric attribute is read through a local that is set to zero on one line and then handed to TryParse as an out argument on the next. Several getters, such as GetCarRMB, GetCarToDesc and GetCarToName, copy a field into a local named like a member field and then return it. This noise makes the parsers harder to read and review. I want the parsing methods and getters tidied so the intent is plain, and the data loaded from every XML file must stay exactly the same.

Each parsing loop in this class builds a data object per XML node: AppCost, GoodsData, AvatarIm, KRData, TankAssetData, GarageDataClass and VehicleDataClass. It does this by declaring a local, assigning it zero, then calling int.TryParse, uint.TryParse or float.TryParse with that local as the out argument, and finally copying the local into a field. The comma-split loops over value lists follow the same habit, with `float val = 0` or `int value = 0` just before the TryParse call. The reward parsing in the garage section sets `result2` to string.Empty and then overwrites it right away with `RewardName[0]`.

The zero assignments do nothing. An out parameter must be assigned by the callee before it returns, and TryParse writes the type's default on failure, which is zero for int, uint and float. The value reaching each field is therefore the same whether or not the local was pre-initialised. That includes the cases the nearby comments warn about: an unparsable name or desc index still falls back to zero and reads `ParXmlLanguage.LangList[0]`. The empty-string start for `result2` is also never read before it is overwritten, so I can declare it at the point where it gets its real value.

I am not moving to inline `out var` declarations or rewriting the loops around a helper, although the repetition invites it. I don't know which C# language version the project's Unity toolchain targets, so I stick to syntax the file already uses. A helper would also change the shape of every method, while the goal here is only to remove noise. Dropping the initialiser and keeping the separate declaration is the smallest step. It leaves each attribute read on its own line, which keeps the per-attribute diff history readable.

The getters GetCarRMB, GetCarToDesc, GetCarToName and the reward-point string getter each store a lookup in a local named `m_Rmb`, `m_Desc`, `m_Name` or `m_Result` before returning it. The `m_` prefix is the convention this class uses for fields, so these locals read as if they shadowed members. Returning the expression directly removes that confusion. For the reward getter, `"" + cost` is returned as is, keeping the same string conversion.

I am deliberately leaving behaviour alone. That covers the `(uint)vd.m_id` cast for the search index, the `m_Reward[0]` access, the indexing of `strs2[0..2]`, and the mapping of the money attribute to `m_ACET`, along with the comments describing them. Changing any of these would be a separate, behavioural change that needs its own review. The only other thing to check is that nothing reads these locals later in the same scope expecting an earlier value. Since each is assigned by TryParse right after its declaration, that holds.

A test should pin down that loading the existing XML fixtures gives identical objects before and after the change. That means the same ids, costs, capacities, value lists, language lookups and reward entries. It should include at least one attribute that fails to parse, so the zero fallback for ints, uints and floats, and the index-zero language lookup, are confirmed to stay the same. The getters should return the same values and strings for a known garage and vehicle index.